Two faults come from the same area of code. When the active sub-view is something other than the detail page, the "set focus to item view" step can throw a null reference. Separately, fonts loaded from embedded data can later render wrongly or crash, because the font collection keeps using memory that is no longer valid. Focus handling should quietly skip non-detail sub-views, and loaded fonts should keep working for as long as the collection is used.

The focus code checks only that `GetActiveSubView()` is non-null. It then casts the result with `as PageDetailview` and reads `IsKeyboardFocusWithin` on it. For any other sub-view type that cast yields null, so the access throws. The existing comment even says so. Testing the type in the outer condition with `is PageDetailview` fixes it. Non-detail sub-views then skip the block, and the inner casts can no longer be null. I'll update the comment to say that. A test should make a non-detail sub-view active and confirm no exception and no focus change. It should also confirm the detail view still gets focus when neither a menu item nor the view holds it.

For fonts, `rawData` is pinned with `fixed`, and `AddMemoryFont` receives the pinned pointer. `PrivateFontCollection` does not copy that memory. It expects the buffer to stay valid while the collection uses the font. Once the `fixed` block ends, the GC can move or collect the array. Pinning longer through a GCHandle would also work, but it would hold a pinned managed array and fragment the heap. I'd rather copy the bytes into unmanaged memory with `Marshal.AllocCoTaskMem` and `Marshal.Copy`, and pass that pointer instead. Nothing frees that block yet. Whether it should be released when the collection is disposed, and where that would happen, still needs a look. The following call that counts fonts into `cFonts` keeps using the pinned pointer. That is probably fine if the API copies the data, but I should verify it. A test should render text with a loaded font after forcing a GC.